Line and column numbers in parse errors are wrong when the same parser instance processes more than one text. Positions carry over from earlier calls, so later errors point at the wrong place. The position counter can also advance on a newline that is itself the offending character. Reported positions should always refer to the current text, so users can find their mistakes.

The per-call initialisation resets `_commentEndValue`, `_isInComment`, `_result` and `_textBeingProcesssed`, but it leaves `_currentLineNumber` and `_currentLineIndex` alone. A reused instance therefore reports line and column numbers offset by whatever the previous text left behind. The existing comment even admits this. The fix is to zero both counters in that same initialiser, beside the other resets, and to rewrite the comment so it says they refer to the current text. Resetting them somewhere else, such as after an error, would miss the normal success path.

In the character loop, `IncrementLineNumberIfNewLine` runs before the validity check. If the character is an invalid newline, the line count moves forward before the error is raised, and the error points past the bad character. I'm moving the increment into the branch where `IsValidCharacter` passes, so positions only advance over accepted characters. Tests should parse twice on one instance and check that the second error's line and column match that text alone. A test should also check a newline rejected inside read-literal or function-call parentheses, and that its reported line is the line it sits on.